Every place in the data-helper base class that copies the shared filter has to cast the result of Clone back to the filter type. The casts add noise and are only checked at runtime. Cloning the filter should give back the correct filter type directly, so callers need no cast and the compiler checks the type.

The helper clones FilterHelper.Filter in three places: before loading, in the refresh path where fetchAll can turn off FetchAutomatically, and before FindFewAsync re-reads a single row by Id. Each call casts to TFilterDto, so Clone probably returns object today, most likely because the filter implements ICloneable. Each cast is a runtime check that could fail if a filter subclass ever returned something else.

I plan to make the filter's Clone return the filter type. That probably means a generic clone on the filter base class, or a constraint on TFilterDto that exposes a typed Clone. Then I can drop the casts at all three call sites. Adding a typed clone helper only in this file would still leave the cast in place, so I'd rather fix it where the method is declared. The filter classes and any other callers of Clone will need a look, because some may depend on the object return. A test should check that the clone has the concrete filter type and is a separate instance, so that changing FetchAutomatically or the page on the copy leaves the shared filter unchanged.